The consulting, order and quote forms' test classes each carry an identical copy of two scenarios. One renames a saved customer. The other checks that a project still loads its customer after an earlier customer is deleted. The copies drift apart, differing already in the project name they type. I want one shared version of each scenario used by all three forms, so a fix lands everywhere at once. Separately, the comment above the consulting form's project insert is unevenly wrapped and should be tidied.

Each form's test class walks through the same customer steps inline. For the rename, it selects the customer at index 1, types a new name, saves, reselects, edits the phone and saves again. It then asserts the combo text and that ugyfelek holds only the new name. For the deletion case, it saves a project with the customer at index 3, deletes the customer at index 1, reloads the project and expects "Harmadik Kft.". Only the typed project name differs between the copies: "Harmadik irodája", "Harmadik boltja", "Harmadik háza". The assertion never looks at that name, so one common name will do.

The shared test module already holds helpers that take controls, such as the click helper for labels. I'll add the two scenarios there as subs that receive the ComboBoxes, TextBox and Buttons directly, rather than a form. The three forms are probably distinct classes, and passing controls avoids inventing a common interface. The save still needs the message watcher around it. Each test keeps its form-specific setup and its trailing assertions, such as the single "Bronz 35" price or the selected-foil grid.

In the consulting form, the comment above the insert into mentes explains something the deletion scenario depends on: the customer is stored as its id via Val(UgyfelidC.SelectedItem), not as a combo index. I'm only rewrapping that comment so its lines are even, without changing its wording or the SQL. The helpers should still pin down that the renamed name sticks and that the project's customer survives removal of an earlier row.